The Bridgemate2 client no longer builds. The generated service types (Bm2USBService, BasSession) are now nested inside BellaLin.Bridgemate2.Client rather than sitting in their own namespaces. Several overrides declare tuple element names that do not match the base communicator. InitializeBoardResultsAsync is defined twice across the partial class. Some calls also use argument and tuple-element names that the settings provider and service no longer expose. I want the communicator to compile again against the current service and base-class surface, with no change to what any operation does at runtime.

This part of the partial Bridgemate2Communicator still imports Bm2USBService as a namespace. The service types now live as members of BellaLin.Bridgemate2.Client, so the import has to become a using static of the nested type. The sibling partials need the same switch. One of them also needs the Bridge alias replaced with a path through Bridge.Net5. With that import, ServerResponse and its ServerReply enum resolve as before.

The overrides of UnregisterServer, UpdateBoardMatchscores and InitializeBoardResultsAsync name their tuple elements Server, ResultCode and Message. C# rejects an override whose tuple element names differ from the member it overrides. The other partials are switching to the unnamed (BridgemateServerType, ResultCode, string) form, so I'll match that here. UpdateOrResetBridgemateLockedAsync is not an override, so it can keep its named tuple.

InitializeBoardResultsAsync is a harder case. This partial has a version that rejects an empty list, reports it as coming from the internal server, and otherwise forwards to base.InitializeBoardResultsAsync, which only yields NotImplemented. Bridgemate2Communicator.8.cs defines the real upload with the same signature. Two members with one signature won't compile, and the upload is the one callers need. So I'll wrap this copy in #if false with a note explaining why, rather than deleting it, to keep the empty-list handling visible. Whether the .8.cs version treats an empty list the same way still needs a look, because that edge case now rests entirely on it.

In UpdateOrResetBridgemateLockedAsync, GetBridgemateSettingsAsync now takes parameters named sectionLetters and tableNumber. I'll rename the named arguments but keep passing the caller's original sectionLetterId and tableNumberId, not the loop values. The tuple that SetSpecificSettingAsync returns now calls its response element result, so the FirstOrDefault predicate has to read r.result.Result. The predicate still picks the first reply that is not COMMANDEXECUTED. If every reply succeeds, the default tuple comes back and its response is null, and the method reads that as success. The local variable keeps its own element names, so the code after it is unaffected.

Beyond a clean build, a test should check three things. First, that InitializeBoardResultsAsync on this communicator reaches the upload in .8.cs and not NotImplemented. Second, that UpdateOrResetBridgemateLockedAsync reports the first failing reply when one exists. Third, that the same method treats an all-COMMANDEXECUTED batch as success.